The main form leaks resources and behaves unreliably over long sessions. Fonts, brushes, pens and resource images made during panel painting are never released. The WMI scan for COM devices leaves its objects undisposed and throws on entries with no name. The firmware upload can leave the file handle open if something fails partway through. The connection checker can run twice at once, and after a port is closed it still seems to hold the old COM number. When a connection attempt fails, the COM window stays blank. The app should hold up over long use and show why a connection failed.

The paint handler for the module panel builds a label font and, in the "new ladder" branch, a brush and two pens. It draws with them and never disposes them. It also pulls Properties.Resources.UnitForDin inside a loop for every unit and leaves each one open. Every property access on a resource returns a new Image, so each repaint leaks GDI handles. I'll dispose the branch-local font, brush and pens at the end of that branch, dispose the image after it is drawn, and dispose myFontLabel after its last DrawString. Wrapping these in using blocks would be cleaner. But the objects are declared earlier in the method, so explicit Dispose calls at the point of last use keep the change small. I still need to check that no later code in the handler uses myFontLabel.

The serial DataReceived handler reads BytesToRead twice: once to size the buffer and again as the count passed to Read. If more bytes arrive between the two reads, the count is larger than the buffer and Read throws. Passing readVal.Length keeps the count in step with the buffer.

checkConns tests and sets bInsideCheckConns with nothing guarding it. Since it takes an object argument, it is probably run from a timer or the thread pool, so two callers can both see false and both go in. I'll do the test and set under a private lock object and record whether this caller won, then run the existing loop only in that case. I don't want to hold the lock for the whole loop. The loop does serial I/O and may wait, and other callers should skip straight past, not block. Also, when the existing port is closed and disposed, iCommNum still names the old port. Setting it to -1 there makes the state say there is no connection. I should check other uses of iCommNum to confirm that -1 is the value they treat as "no port".

The big catch inside the loop swallows every exception without a word. I'll catch the exception and, when myCOMForm is visible, write temp plus "Failed: " and the message. That matches how the form already gets progress text and gives the user a reason.

In the COM device scan, neither ManagementObjectSearcher nor the collection from Get is disposed, and neither is any ManagementObject. Both the searcher and the collection go into using blocks, and each queryObj is disposed after use. queryObj["Name"].ToString() throws a NullReferenceException for PnP entities with no name. Convert.ToString returns an empty string for null, and Contains on that is simply false.

The firmware upload opens a FileStream and closes it only at the end of a long parsing block. An exception in that block leaves the file locked. I'll put the parsing in try/finally with fs.Close() in the finally and leave the indentation alone to keep the change readable. A test should check that after a forced parse failure the file can be opened again. Another should confirm that two checkConns calls at the same moment run the body only once. A third should check that the name scan survives a null Name.